The template CRUD page saves any uploaded file under wwwroot, whatever its type or size, and the site serves it as-is. An .html upload or a file over 10 MB should be ignored, leaving the photo and attachment already chosen in place, with nothing written to disk.

Right now `SubirFoto` and `SubirArchivo` in `PlantillaCrud` assign whatever `GuardarArchivo` returns. `GuardarArchivo` always writes the file under a new Guid name, keeping the browser's extension. I'm putting a shared check in front of the write: an extension whitelist, which for photos is images only, plus a 10 MB cap. When the check fails, `GuardarArchivo` returns null. The callers fall back to the current value with `??`, so a rejected upload doesn't blank a field that was already filled. I'm rejecting before anything touches disk, not writing the file and then deleting it, so no stray file can be left behind.

In the existing test, the form already holds a valid photo and attachment, so I'll add the regression there. I'll send "pagina.html" to the second input and a 10 MB + 1 byte "grande.jpg" to the first. The test should confirm that the img src and the link href still point to the earlier uploads. It should also confirm that wwwroot/uploads still holds exactly the two files saved before.